The character constraint types and level enumeration now live in the shared Library_AN and Library code. This Type 15 NIEM record element still refers to the old StandardInformation.ValueDescriptions.CharacterConstraints namespaces and to eLevel.ONE, so it no longer builds. It should compile against the new locations while keeping the same check: the value must be one of the allowed character codes, reported at level 1.

Right now the element's validation reads its value with GetValueString and calls AssertTest.MemberOf with a fixed list of valid character codes (it includes "UP"), at level Enumerations.eLevel.ONE. The imports point at AN_CTS.StandardInformation.ValueDescriptions.CharacterConstraints and its CharacterTypes sub-namespace, which the other field description classes no longer use. They now import from Library_AN.CharacterEncodings.CharacterConstraints. I am repointing both imports there and leaving the check logic alone. The character-types import goes to Library_AN directly. The constraints import I am writing as AN_CTS.Library_AN.CharacterEncodings.CharacterConstraints.CharacterConstraints. That path looks unusual, so I need to confirm it really resolves.

Once both Library and Library_AN are imported, a bare Enumerations probably becomes ambiguous. So I am qualifying the level as Library.Enumerations.eLevel and using its L1 member, which I take to be the replacement for ONE. The same goes for Xml_Information and Xml_Namespace: I am pinning them with using aliases to the XML.Classes types, so the new imports do not pull in a clashing name. Other NIEM record files probably need the same treatment and still need a look. A test should pin down that a listed code such as "UP" passes, that a value outside the list fails, and that the failure is still reported at level 1.